The cheque-printing code for the TelsaLin fiscal register is hard to read because several local names are misleading or misspelled. After a cheque is closed, the two numbers parsed from the register's response sit in variables named as if one were a Z-report number and the other a cash cheque number. In fact one is the receipt's document number and the other is the fiscal session number. Several other names have unclear abbreviations or typos. Please give these values accurate names so the fiscal number logic can be read correctly. Printing, refund storage and lottery behaviour must not change at all.

After `_driver.EndTransaction()` returns data, `ResponseParser.TryParseChequeData` gives back a pair. The code reads the first element into `zReportNum` and the second into `cashChequeNumber`. It then builds `docNumber` as the second element times 10000 plus the first. That combined value is passed to `SaveOrderDataForRefund` as `fiscalSessionAndDocumentNumber`. The second element also goes to `BuildCashRegisterResult`. From that parameter name, the multiplied value is the session and the added value is the document number. So the current names describe the wrong things: the "cheque number" holds the session, and the "Z-report number" holds the receipt's number within it. Anyone changing the refund or result-building logic would probably misread this.

I want to rename the locals to `receiptNumber` and `sessionNumber` and read the tuple by element name rather than by `Item1`/`Item2`. That makes the meaning explicit at the call site and hides which position is which. This depends on the parser exposing named elements `documentNumber` and `sessionNumber`. I still need to confirm that those names sit at the same positions `Item1` and `Item2` occupied. If they were swapped, `docNumber` would quietly change encoding, and refunds keyed on the stored `FiscalDocumentNumber` would stop matching prepayments saved earlier. The formula stays session times 10000 plus receipt, and `BuildCashRegisterResult` keeps receiving the same value under its new name. I am deliberately not touching the arithmetic, the null checks, or the refund and prepayment conditions.

While I am here I will fix the other unclear names, all as pure renames. The payment-type mapping variable `ct` passed to `TelsavelLottery.PaymentScreenUpdated` becomes `mappings`, matching that method's parameter. The loop variable `prepidentId` in `SaveOrderDataForRefund` becomes `prepaymentId`. In other files, `GetMultiuiseGiftCardPayments` and its single caller get the corrected spelling. The default receipt-width constant loses the stray "32" from its name and keeps its value of 40. Every reference to these must be updated together, or the build breaks. The compiler will catch anything I miss.

Since the intent is zero behaviour change, a test should pin down the encoding. Feed `TryParseChequeData` a representative response, then assert that the resulting `docNumber` equals session times 10000 plus receipt number, with the expected value. Also assert that the value passed to `BuildCashRegisterResult` is the session number. A case where parsing yields a null element should still leave `docNumber` null and skip saving refund data.